Several chart behaviours break in edge cases and need fixing, with tests. A trace set up with no initial data should not fail. It should come up fully disabled and accept points appended later through updateScreen. An X or Y scale of 0 should leave values unscaled instead of zeroing them. A raster histogram should span the correct part of the frame, and horizontal axis grid lines should reach its right edge when the span is offset. Reading drawn data back into an x array shorter than the requested range should fill what fits and not overrun.

When the buffer holds fewer points than npoints, the padding loop copies y[arrpoints - 1] and x[arrpoints - 1] into every remaining slot. With a setData call that passes null arrays, arrpoints is 0 and the index is -1, so setup fails. When arrpoints is 0 I pad y with 0 and leave x[i] as it is, while still setting disable to 1 as before. In the refresh code the shift is already guarded by AcopConst.zero_check, but the multiply by saveYScale or saveXScale is not. A scale of 0 therefore wipes every value. I apply the same guard to the multiply so that 0 means "no scaling".

For the histogram frame, the branch that computes xleft and xright only covers some cases. The test comment says that with more points than pixels and a scale range under 2 the span should be the whole frame. That combination probably falls through and leaves xleft and xright stale from an earlier setData. I add an else branch that resets them to 0 and histRect.Width. In drawAxis the horizontal line runs from xleft to dxwidth. dxwidth reads as a width, so the end should be xleft + dxwidth; as it stands the line stops short whenever xleft is above 0. While I am there, loadAxis replaces axisStroke entries without disposing the old pen, so I dispose the old one first.

In getDrawnData the end index i is already clamped, but the numeric copy still passes count to copyArray. A short Xarray can therefore be overrun. I pass i instead. The string path gets a bound on the string array's length.

The tests pin these cases. An empty buffer of 4 points is all disabled, and after an update y[0], x[0] and disable[0] read 5, 2 and 0 under zero scales. A right-aligned raster of 40 points gives xleft 5 and xright equal to histRect.Width. An orange grid pixel appears a few pixels inside histRect.Right. A 1000-point range gives the span 0 to width. A two-element x array receives 10 and 11 while the return value is still 3.